The study model currently counts STAT studies twice. The grid table includes the STAT rows, and those rows are also passed to the model as its separate STAT table. Each study should be counted once so that totals and prefetching reflect the real set of studies.

Today, in two places, m_sModel.dt_NONESTAT is set to a plain copy of m_studydatasource.Table. Right next to that, dt_STAT is set from m_studydatasource_STAT.Table. The grid's table also holds the STAT rows, so any study in the STAT source shows up in both model tables. I can't drop the rows from the grid's table itself, because the grid still has to display them and the same table goes to SetPrefetchDataSource. So I'll write a helper that copies the table and then removes from the copy every row whose StudyKey matches a row in the STAT table. Both assignment sites will call it.

For edge cases: when the STAT source is null, or the copy has no StudyKey column, the copy is returned unchanged. The Select filter gets the StudyKey through SyroTec.Common.SQL.SqlValue, which should handle quoting. Rows are removed from the copy, never from the live table. A test should confirm that a study present in both sources appears in dt_STAT and not in dt_NONESTAT, and that the grid table keeps all of its rows.